The home-flow test checks the web view URL only loosely. It accepts any channel value and looks for the token anywhere in the query. It should pin the exact page address, with the wandoujia channel followed directly by the token parameter, so a wrong channel or a reordered query fails the test.

After stepping through the scenes, the test builds a prefix by replacing "/SDKService/service/" in AppRun.Backend with "/files/page.html?channel=". It then asserts that the UIWebView URL starts with that prefix. A second assertion checks that the URL contains "token=" plus ParentUser's current Token. Together these never check the channel value, so a build that reports the wrong channel still passes. They also don't check that the token comes right after the channel.

I'll fold both checks into one StartsWith against the prefix "/files/page.html?channel=wandoujia&token=". This fixes the channel and the parameter order in one assertion. The trade-off is that the token's actual value is no longer compared against ParentUser's Token. I should decide whether that matters or add it back separately. The course, test and method id assertions stay as they are. This hardcodes "wandoujia", so any other channel build will fail this test. That is probably intended, but the channel configuration still needs a look.